The stats-logging code in the gateway middleware uses names that misdescribe what they hold. The five-minute threshold reads as if something happens "every minute", and the variable that captures the stopwatch reading is called `minutes` even though it holds a full time span. Please rename these so the interval logic reads correctly, with no change to behaviour or log output.

The periodic stats dump is gated by a constant named `LogEveryMinute` with a value of 5. It is compared against `_CounterWatch.Elapsed.TotalMinutes` twice: once as a cheap early return before taking `_StatsSemaphore`, and again inside the lock so that only one thread writes the stats. The name suggests a one-minute cadence when the value is really an interval length in minutes, which invites someone to "fix" the value or misread the check. Inside the lock, `minutes` stores `_CounterWatch.Elapsed`, a TimeSpan, so the message builder has to call `minutes.TotalMinutes`, which reads redundantly and hides that it is a span.

I'll rename the constant to `LogIntervalMinutes` and the local to `elapsed`. That makes both comparisons and the "Stats for the last … minutes" message self-explanatory. The alternative, changing the constant to a TimeSpan, would also touch both comparisons, which is more than a naming cleanup calls for. The constant is private and the local is scoped to the method, so no other code should reference them, but I'll still search the project to confirm. Nothing about the double-checked locking, the stopwatch restart order or the log text changes. A test, if any exists, only needs to confirm that stats are still emitted after the interval and suppressed before it.